The code that writes capture files has variable names that make it hard to read. In the registry sort comparator, the two arguments are called `entry` and `registryEntry`, as if they had different roles, but they are just the two items being compared. The 64-byte buffer that holds a printer's device name is called `dll_buffer`. The registry-writing loop uses `x` for each entry. I want these names to say what the values are, so the serialization code is easier to review. The written file format and the sort order must not change at all.

The writer first sorts `regEntries` with a lambda. That lambda orders entries by `key_name_size` and then by `operation`. It returns -1 or 1 for the two cases and 0 when both fields are equal. Its parameters are named `entry` and `registryEntry`. That pairing suggests the second argument is more specific than the first, but `List.Sort` passes two items of the same kind. When you read a comparison like `entry.operation < registryEntry.operation`, you have to stop and check which side is which. Calling them `first` and `second` makes the meaning of -1 obvious: first comes before second.

In the printer section, the code builds a fixed 64-byte array and copies `dmDeviceName.GetBytes()` into it with `Array.Copy`. It then writes that array right before `dmSpecVersion`. The array is called `dll_buffer`, which is unclear here because nothing in that block relates to a DLL. The array only ever holds the device name, and it sits next to a local called `deviceName`. So `deviceNameBuffer` fits it and reads naturally next to that local.

The registry loop walks `regs` with a variable called `x`. That name appears in the debug log line, in the `DataSize` calculation for the header, in the four fixed writes (`operation`, `data_type`, `key_name_size`, `value_name_size`), in the name writes, and in the guarded data write. In a loop that long, `x` makes every use harder to follow. I'll call it `regEntry`, which matches the existing `regHeader` and `regEntries` names.

I'm only renaming. The comments near this code point out behavior worth looking at: the fixed 64-byte copy, the unstable sort when two entries compare equal, and the key name always being written while the value name is written only when its size is non-zero. Changing any of that would change what the writer produces. It belongs in its own work, reviewed against whatever reads these files. Mixing it into a rename would hide real changes among many cosmetic ones. So every comparison, every size term, the order of every `writer.Write` call, and every null or size check stays exactly as it is. The comments stay as they are, since they already describe the code accurately under the new names.

The new names must not clash with anything else in scope. `regEntries` lives in the method that sorts. The loop is in the method that takes `regs`, so `regEntry` doesn't collide there, though I should check that method for any other local with that name. `deviceNameBuffer` is distinct from `deviceName`. `first` and `second` exist only inside the lambda. All three are locals, so nothing outside these methods refers to them, and no other files need to change.

Tests should confirm the output is the same byte for byte. The best check is to serialize a fixed set of registry and printer entries and compare the result with output produced before the rename. Those registry entries should include differing key-name sizes, equal sizes with differing operations, a zero `value_name_size`, and a null `data`. A smaller test on the comparator should check that the shorter key sorts first, that the lower operation wins when key sizes are equal, and that identical fields return 0.